Out-of-range chasers and the grabber can still act once at the start of a level. Today a chaser may give its body one push before its first distance check runs. That means a lander sitting well outside the trigger distance can jolt forward, and the grabber can possibly lunge or latch on. The existing test even allows that first push. I want a chaser or grabber whose target is out of range to stay completely still from the very first frame, whatever order its timers start in.

The current test puts the target at a fixed distance and runs one frame. It saves the velocity and runs five more frames, then only checks that nothing changed after that first frame. Its comment says the first push may come before the first distance check. So it accepts a push that happens while the "in range" state is still unset. The cause is probably that each chaser has two independent timers, one for pushing and one for the distance check. Whichever fires first wins. If the push fires first, it acts on a default state that has never been checked against the distance. I would rather make that first state agree with the real distance than add delays. Delays only make the race less likely. Each of LanderChaser, FastLanderChaser, TintedLanderChaser, ROllerRRChase and LanderGrabber still needs a look to find where it decides to push, lunge or grab.

The test should cover the timer order, not hope to hit it. I will run several seeds through Host.Seed so both orders happen. I will also give the target and the chaser real bodies with sphere colliders, so contact or grab paths can fire. Then I assert after six frames that the velocity is exactly zero and that the chaser has no FixedJoint. That proves there was no push, no lunge and no grab. FastLanderChaser joins the cases. The grabber's distance moves to 41, which I expect to be just outside its range. Each failure message should name the type and the seed.